The core library still depends on the old Cirrious.CrossCore namespaces, and its static helpers Mvx.Resolve, Mvx.TryResolve and Mvx.TaggedTrace. That blocks moving the app onto a current MvvmCross release, because those APIs no longer exist there. The HTTP data provider has to keep working after the upgrade. It must still resolve its analytics service and an optional handler factory, and it must still write its request, decompression and HTTP 500 diagnostics to the app log under the same "BaseHttpDataProvider" category, so that existing troubleshooting still works.

Today BaseHttpDataProvider reaches the container through the static Mvx class from Cirrious.CrossCore. The analytics field is set with Mvx.Resolve. The handler factory is looked up lazily with Mvx.TryResolve, falling back to DefaultHttpClientHandlerFactory when nothing is registered. Tracing goes through Mvx.TaggedTrace at MvxTraceLevel.Default in three places, all tagged "BaseHttpDataProvider": the request line with its body, the note that gzip decompression is enabled, and the truncated HTTP 500 response body. On the newer MvvmCross those statics are gone. Resolution moves to Mvx.IoCProvider, and tracing moves to Microsoft.Extensions.Logging.

I want the smallest mechanical swap that keeps behaviour, not a redesign. Resolution becomes Mvx.IoCProvider.Resolve and Mvx.IoCProvider.TryResolve with the same out-parameter fallback, so the "no registration means default factory" path is unchanged. For logging I resolve ILoggerFactory and create a logger named "BaseHttpDataProvider" at each call site. MvxTraceLevel.Default maps to LogInformation. The format strings and arguments stay exactly as they were, so the messages read the same.

The code suggests caching a logger in a field, the way the new AnalyticsService base does with a lazy TryResolve. I'm not doing that here. BaseHttpDataProvider already resolves _analytics eagerly at construction, and a plain Resolve per call keeps each site self-contained and matches the pattern I'm using in BasePushNotificationService and the timing helpers. The cost is that Resolve throws if no ILoggerFactory is registered, where TaggedTrace would not have. The HTTP 500 logging sits inside a bare catch, so there a throw is simply swallowed. The request and gzip lines have no such guard. I'll note this and check that setup registers a logger factory before any provider is constructed. The request body still ends up in the log, as the comment there says. I'm leaving that as is.

Other files need the same treatment: the push notification base and both timing helpers. RollingTrace also switches from IMvxTrace to ILogger, which means adding Log and IsEnabled and mapping Diagnostic to Debug. Anything else still importing Cirrious needs a sweep. A test should run the provider with a stub ILoggerFactory and check three things: the category name is "BaseHttpDataProvider", the formatted request and HTTP 500 messages come out unchanged, and an unregistered IHttpClientHandlerFactory still yields the default factory.